Typing a value into the device parameter grid and pressing Enter breaks. The handler refilters the grid's own data source while the grid is still committing the edit, so its rows get rebuilt underneath it. The post-edit work should run only after the edit has ended, and a UI test should type a value the way a user does.

Today DGV_geraet_CellValueChanged calls P_Grenzwert_Check, P_WerteFuellen and G_Version_aus_Cache directly. It fires while DataGridView is still finishing the edit. P_WerteFuellen filters ViewGeraet, which is the grid's data source, so the rows are rebuilt in the middle of the grid's own commit. I'll hand the three calls to BeginInvoke so they run once the grid has ended the edit. Changing the filter logic itself would be riskier. The check has to run after every value change anyway, only later.

For the test I need to reproduce the real path, not a direct write to the bound value, which would bypass CellValueChanged timing. So I'm adding a helper, Eintippen. It selects the "Wert" cell of a row, calls BeginEdit, and sets EditingControl.Text. Then it invokes the grid's non-public ProcessDialogKey with Enter through reflection, the same way a keypress commits. Application.DoEvents lets the queued BeginInvoke run before the test asserts. A test should type into a row and then check that the limit check and refill have happened without errors.